The tutorial and guide tests do not play the game the way a player does. They call click handlers and pack-closing helpers by name, set player fields such as the gift-drop switch and the highest open level by hand, and fake the stage results that record the fragment hint. So they would still pass if a guide hand were hidden, a button were wired wrong, or winning a stage failed to open the next one. I want these tests to work only through visible controls, play stages to their results, and reach every state the way a real session does.

The guide tests now use "call" commands throughout: StartUI_BtnClick.StartGame, GreenHandPanel.Hand1, Hand3, Hand4 and Hand5, GreenHandPanel_Main.HandClick1 to HandClick4, QianghuaClick, and LiBaoCenter.HideByHand or HideLibao to get rid of packs. They also change state directly. They set p.sdk_drop_B to "false" to stop gift boxes, set p.curmaxlevel to 4 and call Application.LoadLevel("MainUI") to reach tracks 2 to 4, and call p.GreenHandOperation(4) instead of finishing a stage. A call runs whether or not its button is on screen. That means the tests never check that a prompt's hand can be reached at the moment the guide expects it.

My plan is to use "tap" with hierarchy paths everywhere. The host answers "refused" when the target isn't tappable, so I can add real assertions with it: tapping hand 1 before its prompt shows is refused, and tapping GreenHand2 in the main guide is refused until about a second after GreenHand1. Packs are closed through their own Btn_close. I need to find which pack panel is open, and GameRun.OpenPack probably gives its path, or null when nothing is offered. I use it with a pack id when I know which pack is expected, and with null otherwise. The drop switch goes through the activity's message, Engine.UnitySendMessage to "ReturnKey" with "Isdrop_B", followed by a short wait, so the game's own handler does the work.

The harder part is finishing a stage without faking it. I'll write a Race helper that loops at most 800 times until its condition holds. On each pass it closes any offered pack. Otherwise it finds the boss, or failing that the first enemy in TrackMange.enemys. If that target is more than 1 unit to either side of the car, it presses Btn_Left or Btn_Right on Panel_main briefly and releases it. Every pass then waits 0.2. At the end it asserts the condition, so a race that stalls fails clearly and doesn't hang. RaceToMainUI races until Winui or Loseui shows, taps the right continue button (Winui/BG/Btn_Continue or Loseui/Btn_Continue), and asserts we are back in MainUI. Accepting a loss is deliberate: some checks only need results to be reached. The track test, though, asserts curmaxlevel becomes track + 1, so it really needs a win. The boss-kill check at track 4 uses Race in place of a plain wait of up to 100 seconds.

Since the results now happen in the first session, the main-guide test no longer needs a separate session just to observe the fragment hint. After the last hand, the stage it starts should be the newest open one. I'll assert curtrackid is 2 and that the loaded scene matches storymodeldatas[2].sceneid, replacing the hardcoded "1". Then I race to MainUI and continue straight into GreenHand3, the warehouse upgrade, pack 11 appearing, and the online-time count. That folds the old second session into the first, and the old third becomes a second session that restarts the game on the same save. An Again helper does the restart: it taps Btn_StartGame, closes pack 14, waits, and returns the output. The tutorial test's second session reuses it to check that "startlevel" is not printed.

For the track test, each track now opens by winning the one before. The menu path goes through Panel_Menu/TaoZhuan/Btn_StartGame, the Story button, the guanka button on page1, and the model panel's Btn_StartGame. After track 4's guide-flag check the loop breaks, so that stage is still running for the boss guide.

What the tests should pin down: hands are refused before their prompts show, every pack closes through its button, winning a track raises curmaxlevel by one, the main guide moves to GreenHand3 only after real results, and the restarted session shows no guide and skips the tutorial.